Two places in the administrator articles controller call the permalink helper through its full namespace path. One is article creation. The other is image file naming. The long qualified name is noisy and does not match how other model types are referenced in the file. It should read as a plain type reference, and behaviour must stay exactly the same.

The permalink is built in two places. On article creation it becomes the uniqueness key, checked with Article.GetCount. On image upload it is the base of the image file name, followed by the image count plus one and the extension. Both calls spell out Drabenia.Areas.Administrator.Models.Collection.PermalinkCreator in full. Other model types such as Article, ArticleImage and Model<ArticleImage> are used unqualified. So the Models namespace is probably already imported, and shortening the call to Collection.PermalinkCreator is purely cosmetic. I would rather drop the qualifier than add a local alias, because the existing import already covers it.

I still need to confirm that the using directive for that namespace really exists. I also need to check that no other non-generic type named Collection is in scope, or the short name becomes ambiguous or binds to the wrong type. Both calls must keep passing "en-US", because the comments rely on creation and image naming following the same rules. A test should assert that the same title still produces the same permalink and image file name as before.